When I right-click the empty background of a ShellListView, I get the shell's item menu for the displayed folder (Open, Delete, Rename and so on). I should get the folder's background menu, the one Explorer shows, with "New folder" and similar entries. Item commands in that place could act on the shown folder itself.

The background strip sets up a ShellBrowser on the list's FolderIdList and calls ShowContextMenuCore. That method starts its options at zero and only adds extended verbs when Shift is held. The menu provider then asks GetUIObject for the folder's IContextMenu, and that returns the item menu of the folder. A folder's background menu is a different object: the view object from IShellFolder.CreateViewObject. So I am adding a Background option to ShellContextMenuOptions. ShowContextMenuCore gets an optional options parameter that defaults to 0, so existing callers keep their behaviour, and it starts from that value before the Shift check. The provider branches on the flag. I prefer this to a separate background-menu method because the strip merging and command notifications stay shared.

For the background case, the provider points the browser at the first item and creates the view object from it. If that fails, the result is null and the existing "no context menu" exception is raised. A test should right-click the list background, read the visible strip and expect only "New &folder". It should also confirm that the shown folder still exists, meaning nothing acted on it.